The queue worker in ElbeRix.Flow.Client.Runtime.Queue reports an item whose step ended with an error as `QueueItemStatus.Error`. The rest of the client now uses a different status for failed items, so observers listening to `StatusChanged` cannot tell failures apart correctly. Failed queue items should be reported with the status name the rest of the runtime expects.

Today the worker loop walks the buckets and calls `bucket.Execute` with two callbacks. The first reports `Working` when an item starts. The second reports `QueueItemStatus.Error` if `error.IsSome()` and `Completed` otherwise. The `QueueItemStatus` enum is probably being reshaped alongside the larger `RuntimeSession` rework, where the queue now also gets the `PackingKit`, so a failed item should now carry `QueueItemStatus.Failed`. The fix is just to swap that one enum value in the completion callback.

Everything else stays as it is. The `Working` report is unchanged. The loop still stops at the first bucket whose `Execute` returns false. A plain step failure inside a bucket still does not stop the later buckets, as the comment says. I still need to check other users of `QueueItemStatus.Error`, such as UI mappings or persisted values, and update them. A test should check that an item whose error is Some ends up reported as `Failed`, that an item with no error ends up `Completed`, and that the later buckets still run.